The guild creation/list window (FightTeamCreate) has no working way back to the main screen from its shared top bar, unlike the other guild windows. Pressing the top bar's close button should close the window and return the player to the main screen.

The other guild windows (FightTeamManager, FightTeamDonate, the HuZhu window) are registered in DalbeNo's dictionary under the "ZhanMeng" key. The shared top bar, GUI_PUBLICTOP, probably uses that mapping to decide what its CloseBtn does for the current window. FightTeamCreate has no entry there. So the list screen probably gets no top bar behaviour, or the wrong one, and the player has no clean route back. The simplest fix follows the existing pattern: register E_UIWindows_FightTeamCreate under "ZhanMeng" next to its siblings. Special-casing the close button inside the window itself would be a worse choice. I still need to check how the top bar consumes that key to be sure it closes the window rather than switching to another guild tab.

For the test, I extend the existing guild-creation scenario. After OpenGuild reaches FightTeamCreate, I click "UI Root/GUI_PUBLICTOP/CloseBtn" and assert that s.IsOpen for FightTeamCreate is false. Then I reopen the window so the rest of the flow runs unchanged: no Item entries yet, then opening the create panel and entering "Knights". Reopening also shows that closing leaves the window in a state where it can open again.